When a restart or pause of offline sync happens while an earlier pass is still running, the earlier pass may not stop as it should. Once a newer pass replaces the shared cancellation source, the old pass stops seeing its own cancellation and keeps downloading items. Each pass should honour the cancellation meant for it.

Right now the sync method creates a new CancellationTokenSource in _cts whenever _restarting is false or the current source is already cancelled. It then reads _cts.Token lazily in three places: when starting Task.Run, when calling ResumeFolders, and on each item of the download loop. If a later call replaces _cts while this pass is still running, this pass reads the new source's token from then on. A cancellation aimed at the old source is then never seen, so the loop goes on calling Update for its remaining items.

The fix is to capture the token into a local right after creating the source and use that local everywhere in the pass, including the Task.Run argument. I'd rather do this than guard the field with locks, because each pass already owns the source it creates. The _restarting flag and the finally reset stay as they are. A test should start one pass, replace the source through a second call, cancel the first source, and check that the first pass's item loop stops.